Across the repository classes, many methods store a query result or formatted string in a local variable and then return it on the very next line. The extra locals add noise without adding meaning. Return the values directly so these methods read more cleanly, with behaviour left exactly as it is.

In this file, one method builds its SQL, materialises the rows with QueryContext<FPActionDetailsObject>(sql).ToList() into TaskNotDoableList, and returns that variable straight away. GetTimeDelay does the same thing: it formats the days, hours and minutes of DateTime.UtcNow minus due_date into result and then returns it. Neither local is reused, checked or logged, so each one is only a name in the way. I plan to return the expressions directly. The other repositories get the same edit, including the ones inside try/catch blocks. I am not touching the SQL text and not changing anything else.

This is purely a refactor. ToList() still runs eagerly at the same point, so nothing becomes lazily enumerated, and the format string stays byte-for-byte the same. I need to check each edited site for any later use of the removed local. Existing tests on these methods should pass unchanged: the same rows come back, and GetTimeDelay still produces output like "2d 3h 4m".